Velocity and SNR readings display wrongly depending on the data page and the link. One page reads velocity as whole tenths only over USB and the other only over Modbus, and one page shows the raw Modbus SNR register instead of dB. Both pages should decode these readings the same way for each connection, so values match whichever page or link is in use.

Each data page overrides the abstract GetVelocityText on its own. One picks whole tenths only when IsModbus is set, and the other only when IsUSB is set. Everything else goes to GetPartsText. So a USB velocity is merged from parts on one page and a Modbus velocity on the other, and neither is right. The SNR division by 256 is a private helper on one page only, so the other page shows and plots the raw register over Modbus. I'll move GetTenthsText and GetSNRText out as public statics on App_DataPage. I'll add IsVelocityInTenths, true for RS485ModbusConnection and USBConnection, and make the base GetVelocityText a single private method keyed on PageSerialInterface.Connection. A third per-page flag check would only drift again.

The page that now converts SNR must plot the converted text, not the raw data. Unit "" is handled like mm/s, as a whole number. Icons for readings a link never delivers should be skipped on both pages. Tests should pin that RS-232 is not in tenths and Modbus is, that "123" in m/s is 12.3 and in mm/s is "123", and that SNR "5120" over Modbus is "20" while non-Modbus input passes through unchanged. The 12.3 check should parse with the current culture, because the "0.0" format uses it.